The bike game's start path has no end-to-end test. No test boots it from GameConfigs through its PreMenu, through the play button, level choice and garage into LEVEL1, and back home to the Menu. The garage test also stops at buying a helmet and never checks that its play button opens the chosen level. I want both paths pinned down so that regressions in the real start flow show up.

The menu tests today cover page sliding, flags and the store purchase. The helmet test ends after "Buy", with the unlock string and cash checked. Nothing checks that "upgradePlay" hands off to the Loading scene with LEVEL1 as its target. The bike scenes are now registered in one place, Scenes.Bike, which registers PreMenu, Menu, Loading, the editor, the tutorial and LEVEL1 through LEVEL13. The start program already builds the bike scenes through it, and the level tests build theirs through Scenes.BikeLevel. So a test can boot the real scene list the way a player would, with no hand-built setup. That catches wiring faults that isolated page tests miss.

I add a test that calls Scenes.Bike and creates GameConfigs. It runs a couple of seconds and asserts PreMenu is loaded with Menu_Vallavex.InMenuActive set. Then it clicks PlaylvlBtn, Level1 and upgradePlay, letting frames run between clicks so the slide animations finish. It asserts LEVEL1 is loaded with an Editortarget present. LevelHome should then load Menu with MenuVallavex present, and Host.Errors should stay empty. In the existing helmet test I press upgradePlay right away. Without running frames, the loaded level should be "Loading" and Loading.LevelName "LEVEL1". That pins the immediate hand-off separately from the timed load. The run durations are guesses at animation length and may need tuning.